In the Vertical layout, the scrollable entry area in the dictionary view often gets the wrong height. After a user drags the splitter between the word list and the entry, the entry keeps its old maximum height. That leaves it either clipped or with empty space until the window is resized. A layout or split changed right after the height update also gets ignored. The entry should always fill exactly the room left over, so the whole definition stays reachable by scrolling.

Right now UpdateMaxHeight forces gridContent.UpdateLayout() and then reads the actual heights at once. It takes the height of gridContent and, in the Vertical orientation, subtracts rowList and gridSplitter. The result sets scrollViewerEntry.MaxHeight, clamped at zero. It runs only from UserControl_SizeChanged, and probably from callers elsewhere that have just changed Config.Orientation or the split. That causes two problems. Dragging gridSplitter changes rowList's height but does not resize the control, so nothing recomputes the limit. And when a caller changes the layout and then calls UpdateMaxHeight, the synchronous UpdateLayout may run before the caller's later changes are in place, so it measures stale values.

Calling UpdateLayout again after each change would be fragile and costly. I'd rather defer the measurement through Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That priority runs after the pending layout pass, so the ActualHeight values match the final state. It also means repeated calls within one change all read the same settled layout. The forced UpdateLayout call can then go. The clamp to zero stays, because the content can collapse. The orientation check has to stay inside the deferred callback, so it reads Config.Orientation as it is when the callback runs.

For the splitter, I'll add a DragCompleted handler that calls UpdateMaxHeight. It still has to be wired to gridSplitter in the XAML. A test should drag the splitter in Vertical mode and check that MaxHeight equals the content height minus the list and splitter heights. It should also switch orientation and check that Horizontal uses the full content height.